A new hero who opens the Skill tab just sees a bare skill-point count. Nothing points them at it. They should be shown a tip on the skill points that keeps focus until they touch it, and touching it should give the tutorial gold reward, so new players learn to spend points.

Today the menu test clicks Tabs/Skill and waits for the plain SP line under SkillMenu(Clone). It then switches back to Inventory and expects Gold to still be 100. With the new tip, the SP node gets a Tip_SkillSp(Clone) child for a fresh hero, so the test should wait for that tip instead of the bare "SP = " text. The tip holds focus until it is touched, so the test must click SkillMenu(Clone)/SP before it can move to another tab. I avoid hardcoding the reward and compute gold from host.m_server.m_world.m_tutorialRewardGold.

The test should pin down three things. The tip appears for a new hero. Touching SP raises Ingame(Clone)/Resources/Gold to 100 plus the reward. The inventory tab then shows that same total. The existing checks that the two screens don't overlap stay.

A separate test's item popup now nests Attack under an AttackRow node, so that path expectation needs updating too.